The game context exposes two public accessors, GetMenuController and GetWorldState, but each returns the other's object. GetMenuController hands back the controller manager, and GetWorldState hands back the loaded progress save data. Code elsewhere in the project that reaches for these objects by accessor name expects the opposite pairing, so the types it gets back do not match what it uses. The two accessors, and their backing state, should be paired so that GetMenuController yields the progress save data and GetWorldState yields the controller manager, both in normal startup and in the test or headless context.

Right now the context holds a field menuController typed as Callbacks.ControllerManager and a field worldState typed as Profiles.ProgressSaveData. Each has a public getter and a private setter marked SpecialName. Initialize creates a ProgressSaveData, stores it through SetWorldState and calls LoadProgress on it. Later it builds a Callbacks.ControllerManager and stores it through SetMenuController. The reload path near the GameEvents ResetAndGet calls does the same ProgressSaveData-plus-LoadProgress step through SetWorldState. The alternate setup that calls context.MakeCurrent() before building services passes a Profiles.NullControllerManager to SetMenuController and a fresh ProgressSaveData to SetWorldState.

The problem is a crossed pairing, not a missing object. Both objects are created and stored, but under each other's accessor. Other code that asks for GetMenuController probably expects progress data with LoadProgress, and code that asks for GetWorldState probably expects the controller manager. So the cleanest fix is to swap the types on the two fields and their getter and setter pairs, then send each construction site to the matching setter. The creation order and the LoadProgress calls stay the same.

I could instead keep the field types and rename the accessors at every call site. But GetMenuController and GetWorldState are the public names the rest of the project already uses, and this context is the one place that defines them. Changing the types here keeps the outward names stable and moves only the wiring. Another option is to swap only the getters' return expressions, so GetMenuController returns worldState. That would leave field names that lie about their contents and make the next reader's job harder. Swapping the field types keeps each field, getter and setter consistent.

There are edge cases. In the headless setup, Profiles.NullControllerManager now goes into SetWorldState, which takes a Callbacks.ControllerManager. I need to confirm that NullControllerManager really derives from Callbacks.ControllerManager, because its namespace differs. In the same block, ProgressSaveData goes into SetMenuController. Both Initialize and the reload path must switch to SetMenuController and GetMenuController for the LoadProgress step. If one of them is missed, the build fails on a type mismatch, and that acts as a useful check. The optional ClockSync setup and the other services stay as they are.

Outside this file, every caller of GetMenuController or GetWorldState has to be checked against the new types. Some probably need no change, but any that use ControllerManager members through GetMenuController, or progress members through GetWorldState, must be updated. Other files are being adjusted in the same pass; for example, a call to the save manager's unlockAchievement becomes UnlockAchievement. The save manager setup itself is not touched here.

A test should build the headless context and assert that GetMenuController() returns a Profiles.ProgressSaveData and GetWorldState() returns the null controller manager. After the normal Initialize path, it should check that GetMenuController() is the instance on which LoadProgress ran, and that GetWorldState() is a Callbacks.ControllerManager. A second check should run the reload path and confirm that GetMenuController() now returns a fresh ProgressSaveData instance.